In the search filter list, binding or recycling rows should never look like a filter change. Only a real tick or untick by the user should raise OnFilterChangedEvent, and it should raise it exactly once. Today each bind removes and re-adds the check box handler on the row. This is fragile on recycled views, where handlers can probably pile up or go missing, and that can lead to repeated or lost filter updates and extra searches.

Right now GetView sets the Tag to the position, then detaches OnCheckSelectionChanged from CheckedChange, sets Checked from searchFilter.IsSelected, and attaches the handler again. The handler writes IsSelected, sets the highlight colour and always invokes OnFilterChangedEvent. All the protection rests on the detach/attach pair on every bind. On recycled Android views this is brittle: if removal does not match the earlier subscription, the handler can stack up and fire the event several times. I would rather leave the handler attached and make it harmless when binding triggers it. The guard is to compute whether _filters[position].IsSelected differs from e.IsChecked before updating it, and to invoke the event only in that case. During binding, Checked is set from the very value stored in IsSelected, so the comparison is false and no event fires. The highlight colour is still reapplied, which is harmless.

Two things depend on ordering and wiring. The Tag must be assigned before Checked, because the handler reads the position from it, and a recycled view would otherwise carry a stale position. I'll note that in a comment. More importantly, GetView will no longer attach the handler, so I still need to confirm that it gets attached exactly once when the holder or view is created. Otherwise toggles would do nothing. A test should bind rows with mixed selection states and check that no event fires. It should also check that one user toggle raises the event once and updates IsSelected, including after a view has been recycled for another position.